The live-stream form's scripture-on-OBS code does not build. The check on the OBS reply uses a result name the scripture OBS helper lacks, and the empty fallback for today's plan items has the wrong type. It needs to compile and keep its behaviour.

The reply handler drops stale or post-dispose replies by comparing the job to _obsJob and checking IsDisposed. It then tests the result against ScriptureObsShow.ScriptureObsResult.Ok, but that member does not exist. The success value appears to be named Shown, so I compare against that. The rest of the branch stays as it is: setting _obsOnScreen and recording the shown index as the fallback for a later failed request. Nearby code has the same kind of mismatch, such as StreamPhase.Idle against StreamTogglePhase.Start, StatusKind.None against Hidden, and an error: argument where ShowNotice takes problem:. Those are being aligned too.

In the plan lookup, ChoosePlan(...)?.Items is probably a List<WorshipPlanItem>. Coalescing it with Array.Empty<WorshipPlanItem>() gives no common type, so the fallback has to be a new empty List<WorshipPlanItem>. I could widen the method's return type to an interface so the shared empty array works. That would ripple into callers, though, and a fresh list per call is cheap here. I still need to check that the method's declared return type accepts a List.

A test should pin down two things. First, a date with no matching plan yields an empty, non-null list. Second, a Shown reply for the current job sets the on-screen state, while a reply for an older job is ignored.